The catch-all HttpException.CreateInstance(Exception) overload wraps its logic in a do { … } while (false) loop that never repeats and does nothing. It makes a simple type dispatch harder to read. Please clean it up so the intent is obvious, with no change in behaviour.

Today CreateInstance(Exception pEx) sits inside a do/while(false). Inside it, a switch on pEx returns an HttpException unchanged and forwards ValidationException and ValmelorException to their typed overloads. Anything else falls through to CreateInstance(ValmelorException.CreateInstance(pEx)). Every path ends in a return, so the loop body runs exactly once and no break or continue uses it. The loop is dead structure, probably left from an earlier idea of retrying or unwrapping. I'll drop it and keep the switch and the final return at method level.

The order of the switch cases stays the same. That matters if HttpException and the other exception types are related by inheritance, since the first matching case wins. Nothing else needs to change. A test should pin down the four paths: an HttpException comes back as the same instance, and the two specific types and a plain Exception each yield the result of their typed overload.